SoundManager's background-music selection still calls LoginManager through short, meaningless names for the skin check and the custom first clip. LoginManager's accessors are getting descriptive names across the project, and this caller has to follow so it keeps compiling and stays readable.

When customBgmState is -1, SoundManager resolves it lazily. It sets the state to 1, then drops it to 0 if LoginManager's skin check (today bwj) returns true. When the state is 0, or the platform is WindowsEditor, it takes the custom clip (today bvy) unless b is set. The logic is fine. The trouble is that nobody can tell from bwj and bvy which check or which clip this is. LoginManager is moving to descriptive names such as GetAccountBaseInfo, SetAllCoin and IsChips, and these two become IsHuanpi and GetFirstClip. GetFirstClip presumably returns the firstClip field.

I am only changing the call sites. The conditions, the state values, the editor override and the later PlayerPrefs read of mr.wu all stay exactly as they are. I still need to check that the IsHuanpi and GetFirstClip definitions in LoginManager wrap the same logic as the old methods, and search the project for any remaining bwj or bvy callers. No behaviour changes here, so a clean build is the main check. A quick test could also confirm that the music choice for a huanpi skin and for the default path still matches the old behaviour.